A game booted earlier in the same test process is not ended properly before the boot tests run. Its CGNGame singleton stays set and it never gets its quit-time save and framework shutdown. Disposing the tests only resets the engine's objects. The boot tests should start from a cleanly ended game and leave one behind, so that tests running in any order in one process don't affect each other.

Today the BootTests constructor pops every framework off the stack with CLHSFrameworkBase.RemoveFrameworksThatAndAfter, calls EngineHost.Reset, and clears CLHSThrowCommon.s_ExceptionThrowed. Dispose only calls EngineHost.Reset. A game left running by another test class therefore never goes through Application.Quit. Its CGNGame.s_Singleton keeps its value, so the next boot could see a stale game. The other test classes are moving to a shared GameBoot.End. The Restart removed from GameServerTests already quit the game via Application.Quit plus one RunFrame. I want the same teardown here, in one place used by both the constructor and Dispose.

So I'll write a static EndGame. If CGNGame.s_Singleton.m_Value is set, it calls Application.Quit, runs one frame so the game saves and stops its frameworks, and resets the singleton. Then it removes any frameworks still on the stack. A game that failed skips the quit path, so its frameworks are still there. Finally it resets the engine and the exception flag. The removal loop has to stay after the quit, not be replaced by it. A test should check that a boot after a failed boot starts clean, without leftover frameworks or a stale singleton.